The barcode web control has two problems. In the designer, the FontName property has no working font-name picker. The custom attributes collection is also written into the control's ViewState, so it mixes with the control's own persisted properties. The picker should work, and the attributes should stay separate from ViewState.

The Editor attribute on FontName takes the editor type first and the base editor type second. Today the two are swapped: UITypeEditor is named as the editor and FontNameEditor as the base. Because of that, the designer can't resolve the font-name dropdown. Swapping them so FontNameEditor comes first and UITypeEditor second fixes it. The TypeConverter stays FontNameConverter.

In the constructor, cp is an AttributeCollection built over the control's own ViewState. Any attribute set through it becomes a ViewState entry keyed by the attribute name, where it can collide with properties such as Number that are probably stored there too. I give the collection its own StateBag instead. Passing true makes its keys case-insensitive, which matches how HTML attribute names behave. One edge case is that those attributes will no longer round-trip through postback by themselves. I need to check whether the control saves and loads cp separately, and whether any other code reads attribute values straight from ViewState. A test should confirm that setting an attribute does not change ViewState, that setting Number does not appear in cp, and that the designer shows the font picker.